When a Scroll has no target, it creates a "FixedScrollPivot" object on the fly, but that object is never cleaned up and leaks. A target assigned in the scene, by contrast, risks being destroyed with the Scroll. Only pivots the Scroll creates itself should be destroyed with it.

Right now `destroyPivot` starts as true. In the method that begins a scroll, a null `target` gets a new "FixedScrollPivot" GameObject, placed at `PivotManager.Instance.ScrollPivot`, and the method returns false. Only on a later call, when `target` is already set, does it assign `destroyPivot = target == null`. At that point the value is always false. So a pivot the Scroll made itself is flagged as not owned, while an externally assigned target keeps the default true until that line runs. The ownership flag ends up backwards for the pivot the Scroll creates, and starts out backwards for an assigned target.

I'm making false the default and setting the flag inside the branch that creates the pivot, before `target` is assigned, so it evaluates to true exactly when we create the object. The cleanup code that reads `destroyPivot`, probably in OnDestroy, still needs a look to confirm it only destroys `target` when the flag is set. A test should check two things. A Scroll that builds its own pivot destroys it when the Scroll is destroyed, even after several interactions. A Scroll given a target in advance leaves that object alive.